The advanced instruction classes use different names for the same operand data types. One instruction spells them StandardWord, StandardInt, StandardDoubleWord, StandardLong and StandardFloat. Another uses W, I, D, L and F. The "no data type" idea also appears as NA, NotSpecified, Undefined or Invalid, depending on the file. This makes the monitor and cross-reference code hard to read and easy to get wrong when a new instruction is written. I want the ADD instruction, like its siblings, to use one shared vocabulary for word, integer, double-word, long, float and "no type", with no change in what it monitors or records.

In the ADD class, the monitor raw-type lookup switches on GetDataType(). It maps the Standard* members to MonitorRawDataTypes. When the operand is a timer/counter preset, it uses the TimerCounterPreset* variants instead, which cover word, int, dword and long. GetDataTypeOfEachOperand returns dataType for Source1, Source2 and Destination. It returns NA for the pseudo operand at index -1 and NotSpecified for anything else. ProcessRungElement clears crossReferenceInfo, runs the base pass, and then records M8003 at index -1 with NA.

The enum is being collapsed to one set of names: Word, Integer, Double, Long and Float, plus a single NoDataType. Because of that, every reference here has to move to the new names. I am keeping each mapping exactly as it is. Double stands for the double-word type and still maps to the Dword raw types, even though the name could be read as floating point. I am not adding aliases or keeping the old members as synonyms, because that would keep the same vocabulary split that I am trying to remove.

The one point that needs thought is "no type". Today this file distinguishes NA, used for the M8003 entry, from NotSpecified, used for unknown indices. After the change, both become NoDataType. That seems right, because sibling files collapse Undefined and Invalid into NoDataType the same way. Still, I need to check whether anything downstream compares against NA or NotSpecified separately. Cross-reference display, sorting or serialisation might do that. If a project file stores the enum's numeric value, a change in underlying values could alter how saved data loads, so the enum definition needs a look as well.

The other instruction classes that use the old names have to be updated together so the build stays green. That includes the divide instruction's float check and its MonitorOperand switch. Tests should pin three things for each data type. First, that the monitor raw type is unchanged for both the preset and the standard case. Second, that the M8003 cross-reference entry is still recorded once, with index -1 and the no-type value. Third, that an out-of-range operand index still returns the no-type value.